When a day query is run asynchronously through LanralinDayQueryClient.Execute, the client object passed in never hears back. Callers have to wait and then poll DataTable and Error themselves. The client's DataReceived should be called with the result or the error once the query finishes.

Today Execute starts a thread named LanralinDayQueryClient on ExecuteQuery and returns at once. When the query fails, that thread sets Error and nulls DataTable, then returns early. Otherwise it clears Error and stores the table. m_Client is never told anything, so an asynchronous caller has no completion signal. The existing comment even tells callers they must do the waiting themselves.

I'll turn the early return into an if/else so both paths reach one common tail. There, if m_Client is non-null, it calls DataReceived(DataTable, Error). That way a failure also arrives as a null table plus a message, and the properties are already set before the callback fires. The null check lets callers without a client keep working. The callback runs on the worker thread, so the client has to deal with that. I'll also update the comment on Execute. A test should cover a good query, where the table has rows and the error is null, and a bad table name, where the table is null and the error mentions the table. Both should wait on an event set from DataReceived.